The star stone list row always disables clicks on the top-grade icon. That suits fusing, because nothing fuses from the top grade. The same row is wanted for the divide screen, where the lowest grade can't be broken down. Today that screen would leave the lowest grade clickable and the top grade dead. Each screen should make only the grade it can't use non-clickable.

Right now `Refresh(CategorizedStone)` loops over `mStoneIcon`, fills each icon with `SetData`, and on the last index only it finds the `UIButton` and sets `enabled = false`. No other icon's button is touched. So a row that is reused and meant to differ per mode would keep whatever state it had before. The row has no idea whether it serves combine or divide.

I'll add an overload that takes a `combine` flag. The existing one-argument `Refresh` calls it with true, so current callers keep the combine behaviour. In the loop, every icon's button then gets an explicit state: disabled at the last index when combining, at index 0 when dividing, enabled otherwise. Setting it on every pass rather than only disabling also fixes stale state when rows are recycled or switched between modes. That is why I prefer it to adding a second disable branch. The early return for elements above DARK and for missing icons stays as it is.

The divide dialog probably needs to call `Refresh(false, item)`, which I still need to check. Tests should pin down that the top-grade icon can't be clicked on the combine screen, and that on the divide screen the lowest grade can't be clicked while the top grade can.